Two faults in the on-duty entry on the My Calendar page need fixing. If on-duty is posted without the single-day option, or without the on-duty option (single employee mode), the page does not stay on My Calendar, and it should. If a single-day request is refused for every day, for example because the in and out times fall outside the employee's shift, the user gets the "Selected in time and out time" alert, but the request stays stored as active on-duty. A refused request must leave no active on-duty record, or it will show up as if granted.

Today the button handler parses str_toDateFormat with Convert.ToDateTime without checking it and compares it with the from date. A later check for past dates parses both strings again. These strings are filled only for a single-day on-duty entry and stay empty otherwise, so parsing them in the other cases probably throws, and the user is taken off the page. The block that stores the request and its days runs whenever rbtOnDutys is checked, whether or not the single-day option is set. I will guard both date checks with non-empty tests on the two strings, so the order and past-date alerts still work when the dates exist. I will also narrow the storing block to rbtOnDutys together with rbSingleDayYes, since the strings are only meaningful there. Wrapping the parse in try/catch would hide real format errors, so an explicit emptiness check is clearer.

The second fault comes from the order of work. The on-duty request is saved first, giving IntOndutyID, and only afterwards does AddManualEntryDetails_ODEntry check each employee's day. When a day is refused it raises the alert and does not count it, but the parent row stays. After the loop, gintInsertCount tells me whether any day was accepted. If it is zero and IntOndutyID is non-zero, I call objManualEntry.DeleteOndutyEntry(IntOndutyID, gintUserId) and reset IntOndutyID. Checking shifts before inserting would mean restructuring the per-employee routine, and deleting afterwards keeps that routine as it is. I still need to confirm that DeleteOndutyEntry marks the row IsDeleted and does not remove it some other way. The temporary shift details are still cleared afterwards in either case.

Tests should pin down two things for an employee with no prior on-duty, on a working day after today. A post with times outside the shift shows the "Selected in time and out time" alert and leaves no active TA_Tbl_OnDuty row. Posts with the single-day option or the on-duty option cleared leave the user on /MyCalendar.aspx and create no request.